The file dialogs for opening the tax tables, opening or creating a payroll file, and saving a backup misbehave when the program runs on a case-sensitive file system where the backslash is not a path separator. They do not start in the intended folder. The tax-tables dialog also fails to list TaxTables.mde and its dated TaxTables_ copies, because the folder name and file pattern are spelled in a different case from the real files. Every one of these dialogs should open in the right folder and list the right files on any platform, as they already do on Windows.

Each dialog sets InitialDirectory straight from a path built by concatenation, such as dbh.AppPath & "\ProgramDatabase", or from strTargetName in the backup dialog. On Windows that works because the file system ignores case and treats the backslash as a separator. On a case-sensitive system where only "/" separates folders, that string is one oddly named entry, not a folder, so the dialog falls back to some other start folder. The tax-tables filter "Taxtables*" plus the extension has the same weakness. Its own comment promises it lists TaxTables.mde and the dated TaxTables_ copies, but that only holds where case is ignored.

The fix has two parts. First, spell the folder name and the filter pattern in the case the files actually use: "ProgramDataBase" and "TaxTables*". I should check other places that build this folder path, probably in the database helper, so they all use one spelling. I'll correct the comment to match. Second, normalize at the point each path reaches a dialog by replacing "\" with "/" and passing the result through IO.Path.GetFullPath. On Windows, GetFullPath turns the forward slashes back into the native separator. Elsewhere the forward slash is already correct. It also makes the path absolute. I could instead rebuild every concatenation with Path.Combine, but those strings come from AppPath and other callers. Normalizing only the values handed to InitialDirectory keeps the change to these five dialogs and leaves the rest of the path logic alone.

There are edge cases to look at. GetFullPath throws on an empty string, so I need to confirm that strPath and strTargetName are always set before these blocks run. A relative path would now resolve against the current directory rather than being passed through as given. In the backup dialog strTargetName is a folder, so the same normalization applies. The filter strings with "*." and the payroll "*" patterns use only the extension and need no case change. Whether the extension itself matches the real file case is probably worth a look too.

A test should check that each dialog's InitialDirectory is an existing absolute folder when AppPath holds a valid location. It should also check that the tax-tables filter matches both TaxTables.mde and a dated TaxTables_ copy on a case-sensitive file system.